The user-info class exposes UserInfoEvent through hand-written add/remove accessors that run a compare-and-swap loop over a private delegate field with the unclear name `u`. Every null check and invocation in the class goes through that field instead of the event. This is hard to read and easy to get wrong when editing, and the session and purchase classes follow the same pattern. I want these events declared and used the ordinary C# way. Subscribing, unsubscribing and callback behaviour must stay exactly as they are for callers.

Today UserInfoEvent is a custom event. Its add accessor reads `u`, combines the new handler with Delegate.Combine, and retries Interlocked.CompareExchange until no other thread has swapped the field in the meantime. The remove accessor does the same with Delegate.Remove. The rest of the class never touches the event by name except in releaseUserInfoResult. The token-error path, the two failure returns, and the success path all test `u` for null and then call `u` directly. Only this accessor code needs System.Threading.

A field-like event declaration does what these accessors do by hand. The compiler generates the backing field and, probably, the same CompareExchange-based add and remove. That depends on the compiler version the project builds with, so I still need to check it. Inside the declaring class the event name refers to the backing delegate, so UserInfoEvent can replace `u` for the null checks and the invocations. I'm choosing this over keeping the custom accessors and just renaming `u` to something readable. A better-named field would still leave two ways to reach the same delegate, and the loop would add nothing. Once the accessors go, the System.Threading import can go too.

The same cleanup applies to SessionEvent, where `s` appears in several places, including the session-connected branch and releaseSessionResult. It also applies to RequestHandler in IABPurchase, which is backed by `q`. The purchase rejections that invoke without a null check keep that behaviour, and their comment now names RequestHandler instead of `q`. The comment in releaseSessionResult needs rewording because it refers to `s`. Callers outside these classes use only += and -=, and those keep compiling unchanged.

A test should confirm that a subscribed UserInfoEvent handler gets the empty-string result on the token and user-info failure paths, and gets `req` on success. It should confirm that releaseUserInfoResult removes the handler, and that nothing is raised when no handler is attached. It should also confirm that concurrent += calls from several threads leave every handler subscribed.